The owner-drawn list inside our dropdown control is hard to read because its override and helper parameters have one-letter names. The event arguments in the size-changed, mouse-move and draw-item handlers are called `f`, and the check-mark helper calls its `Graphics` parameter `e`. That is close to the reverse of the usual convention, where `e` means event arguments. Anyone reading OnDrawItem has to keep working out what `f` and `e` mean. I want these parameters given plain, descriptive names, with rendering, hover selection and region shaping left exactly as they are.

This class is a ListBox-derived control. OnSizeChanged rebuilds a rounded Region when the control is larger than one pixel on both sides. OnMouseMove moves SelectedIndex to the row under the pointer, so Return or a click commits the hovered row. OnDrawItem paints each row: the paper background, a rounded highlight for the selected or current row, an optional flag for a LanguageOption, ellipsized text, and a check mark from DrawCheckMark on the current row. All three overrides name their event-args parameter `f`, and DrawCheckMark names its Graphics parameter `e`.

The problem is naming only. In WinForms code a reader expects `e` to mean event args. Here `e` is a Graphics object and the event args are `f`, which matters most in OnDrawItem, where the parameter appears many times in expressions like `f.Bounds.Left+12` and `f.Graphics`. Renaming the overrides' parameter to `eventArgs` and the helper's to `graphics` makes each expression clear where it is written and removes the mismatch between the two methods.

I choose full descriptive names rather than switching to the conventional `e`. The helper already uses `e` for something else, so reusing that letter in nearby methods for a different type would keep the same confusion. C# lets an override use a different parameter name from its base method, so the rename is legal. Only code that calls these methods with named arguments would notice, and that is unlikely for protected overrides. I also considered tidying the other short locals, such as `i`, `o`, `p` and the `r` variables. I am keeping this change to parameters so it stays a mechanical rename that can be reviewed at a glance. Those locals can be looked at separately.

The edge cases are collisions. OnDrawItem already declares locals named `selected`, `current`, `r`, `p`, `o`, `textLeft` and `textBounds`, and none of them is `eventArgs`. DrawCheckMark is static and only declares `pen`, so `graphics` does not clash there. I still need to check that the class has no field or property named `eventArgs` or `graphics` that the new parameter would shadow. I also need to make sure that the `this.currentIndex` reference and the `(r)?.Dispose()` line in OnSizeChanged resolve the same way after the rename, since neither uses the renamed names. Every use has to change together. The guard `eventArgs.Index<0||eventArgs.Index>=Items.Count`, the hover check `i>=0&&i!=SelectedIndex`, and the text and check-mark offsets (Left+14, Left+43, Right-20, the 30 px reservation) must keep their exact values.

Nothing outside these methods needs to change. DrawCheckMark is private and is called only positionally from OnDrawItem. The overrides are reached through the framework's virtual dispatch, so their callers do not depend on the parameter names.

Because the change has no intended behaviour effect, the test is mainly that the project compiles with no warnings about shadowing or unused parameters. Beyond that, an existing rendering or interaction check should still pass. Hovering a row should still select it. The current row should still show the accent tint, accent text colour and check mark. LanguageOption rows should still draw a 24x16 flag with the text starting further right. A paint with a negative index should still return before drawing anything. If snapshot tests of the dropdown exist, their output should be byte-identical.